Long-running tests against the game lose their connection to the test's fake server. The game pings the server, but nothing ever answers, so once the game's ping timeout passes it drops the connection, and its server clock stops being fed. Tests that run more than a few seconds should keep a live connection and a correct server clock for as long as the world is up.

The test harness's World starts a listener, gets the game connected, replies with the map, and waits until the scene's stage exists. From then on it only answers what a test explicitly sends. The game keeps sending its pings and expects pongs. Its timeout is measured on the wall clock, so a test that idles or steps the engine slowly eventually gets disconnected. Answering each ping message individually would mean parsing incoming traffic in the middle of tests. It is simpler to push a MsgPongPackage on a timer. I hook EngineLoop's update callbacks once, in a static constructor, and point it at whichever World is current. I time it with a Stopwatch rather than game time, since the timeout runs on real time, and I send once every 5 s of elapsed time.

The pong has to carry the game's own clock, read from ServerTime.seconds and split into utcsec and utcmsec. If it carried some other clock, the game's clock would jump. I skip the pong when Client is null or not connected. I set _current only after the scene is up and clear it at the very start of Dispose, so no pong goes out during the shutdown handshake. A test should idle past the timeout and then check that the connection is still up and ServerTime has not jumped.